When I open a supplier invoice or supplier packing slip for editing and then open a second document of the same type, I don't get a second window. Every document of one type shares a single window identity. Each document should get its own edit window so users can work on several invoices or packing slips side by side without one blocking or replacing another.

In the switch on document.DocumentType, both the SuppInvoice and SuppPackingSlip branches call ShowWindows with a key built as the wizard name followed by a literal 0. A comment already says this makes every document of one type use the same key. ShowWindows probably uses that key to find an existing window, so opening a second document of that type is treated as the first one. That would explain why users can't have two open. The fix is to build the key from document.ID instead of 0, so "Wizard_SuppInvoice" plus the ID is unique per document. I'll update the comment to match.

I'm keying on the ID rather than dropping the key entirely because reopening the same document should still reuse its window, and the ID keeps that. Only these two cases exist in the switch, so both change together. I still need to check how ShowWindows treats the key, and whether a new, unsaved document could carry a default ID that collides across documents. A test should open two documents of the same type with different IDs and expect two windows. Reopening one ID should bring back the existing window.